Local variables in the object-frame engine's XML info classes follow no common naming rule. The same GetValues helper calls its dictionary `Values` in one class and `mValues` in another. Other locals use suffixes such as `OUT`. They should follow the project's `l` prefix convention for locals, so the classes read alike and are easier to maintain.

GetValues in this group info class builds a `Dictionary<string, string>` from a list of TValue. It returns the empty dictionary when AIValues is null, and it catches exceptions from Add, such as duplicate names. The local is named `Values`. That breaks the convention visible elsewhere: `l` for locals such as `lValue` and `lEx`, and `AI` for parameters. It also reads like a property or type name. A sibling class names the same local `mValues`, which suggests a member field. The editor info class uses `PropertySettersOUT`.

I am renaming only: `Values` becomes `lValues` here, `mValues` becomes `lValues` in the sibling GetValues, and `PropertySettersOUT` becomes `lPropertySetters`. Every use in each method has to change together, and the compiler will catch any I miss. Behaviour stays exactly the same, including the null check and the exception handling. Existing tests for grouping and editor setup should pass unchanged. No new test is needed for a pure rename.